With more than one modern Busylight connected and the default brightness set below High, Busy and Away show dimmer than they should, because each device's color is dimmed twice. Each device should be dimmed exactly once, by its own brightness setting.

Busy() and Away() read the color from the registry and pass it through AdjustColorBrightness using the default brightness. In the MultipleModernDevicesConnected branch, they then adjust that already-dimmed color again with each device's brightness from Config.GetDeviceBrightness. At High, the first pass leaves the color unchanged, which is why the existing assertions (a1=100, b2=25) never caught it. Below High, the dimming compounds. MissedCallAlert also receives the dimmed color and probably dims it again.

I'll keep a copy of the unadjusted color, rawcolor, and use it for the per-device adjustment and for MissedCallAlert. The default-adjusted color still serves the paths that need it, so I won't drop the first adjustment. The other presence methods probably follow the same pattern and need a look. The test sets DefaultBrightness to Normal, calls SetBrightness and then Busy, and expects a1=50, b2=25, default=50. It then sets Away red to 100 and expects a1=50.